In the gdmBridge code that turns each child into a property, operation or model element, the local variable holding the built property has an unclear name, `hroop`. It should get a plain, descriptive name so the loop reads easily, with behaviour left unchanged.

Right now each child `ent` goes first to `processor.getBridgeFactory().buildProperty(ent)`. The result lands in a variable called `hroop`. If it is non-null, it goes into `properties` keyed by its name, and a later property with the same name replaces an earlier one. If it is null, the code falls through to `buildOperation`. The name `hroop` tells a reader nothing, and it sits oddly next to `op` in the else branch. The explanatory comment above the loop describes properties, so the variable should say so too.

I'm renaming it to `prop`, which parallels `op`, and changing only its declaration and its uses in the null check and the `put` call. The fallback order and the replace-by-name behaviour stay as they are. The variable is local, so nothing else should be affected. I'll still check that no other `prop` is in scope in that block, to avoid shadowing or a clash. No new test is needed, and existing tests of the bridge build should keep passing.